Two territory ship bugs need fixing. When a repair is running on a ship, the territory shows it as an upgrade, and an upgrade shows up as a repair, so players see the wrong work in progress. Separately, disabling touch on a ship slot while something is being built does not act on the slot the caller asked for. The fix should make each command display its own work and make collider toggling apply to the requested slot.

In the switch that turns each workInfo into visible work, TERRITORY_UNIT_REPAIR calls CreateWork_ShipUpgrade and TERRITORY_UNIT_UPGRADE calls CreateWork_ShipRepair. The mapping is crossed, and that accounts for the swapped display. The fix is to send each command to the creator whose name matches it. Both creators take the same workInfo argument, so nothing else needs to change. I should still check that the two CreateWork methods really do what their names say, because if their bodies were also swapped to make up for this, fixing the switch would break them again. The workIdxList.Add that follows the switch stays the same.

In EnableShipEmptyDummy, the posIndex parameter is accepted but never used. The method calls GetShipEmptyDummy(), which probably returns whichever empty dummy comes first, so the BoxCollider toggled may belong to the wrong slot. Looking the dummy up with GetShipPositionDummy(posIndex) ties the toggle to the requested position. The existing null check already covers an index with no dummy. I need to confirm that GetShipPositionDummy returns the dummy for that slot even when it is not empty, and that the callers pass the same posIndex convention. Tests should check that each command creates the matching work visual and that toggling one slot leaves the colliders on the other slots untouched.